The generated wrapper conversion helpers, such as those for IDXShaderManagerInterface and IPipelineClient, clutter every unmanaged conversion with redundant casts. They cast through object for the null test and through Autodesk.Max.IImplementable to reach Implementation. This hides how these interfaces relate. The goal is for each helper to read Implementation straight off the managed parameter with a plain null check, and to behave exactly as before.

Each `__ConvertToUnmanaged` helper takes the managed interface, for example `IIDXShaderManagerInterface` or `IIPipelineClient`, and returns null for a null argument. Otherwise it casts the argument to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to the matching `IUnmanagedContainer…` interface, and calls its accessor to get the native pointer. The `IImplementable` cast only makes sense if the managed interface does not itself expose `Implementation`. If the interfaces carry it, probably by inheriting `IImplementable`, the cast is noise. I still need to confirm that inheritance across the interface definitions, because the shorter form will not compile without it. The `(object)` cast before `== null` is also redundant. The parameter is typed as an interface, so the comparison is a reference test anyway. The comment above the shader manager check still describes the object cast and will need rewording.

I am making the same edit in every generated wrapper rather than adding a shared helper. The per-type container casts differ, and keeping the shape uniform keeps the generator output readable. Behaviour stays the same: null still gives null. An `Implementation` that is not the expected container still throws `InvalidCastException`. Tests should cover three cases. A null argument yields a null pointer. A real wrapper returns the same pointer it already holds. A foreign implementation of the interface still fails with `InvalidCastException`.